Compressing a file, such as a database backup, never produces the expected ".gz" file beside it or in the chosen destination folder. Decompressing never restores the original file either. Every operation reads from and writes to the same source file. Backups can't be archived and restored as things stand. Compress and decompress should write to the destination path that each method already works out.

All four methods, both compress and decompress and both the folder-target and same-directory variants, build a `fileDestination` string. Then they ignore it and pass `SourceFileName` twice to `CompressFileLZMA` or `DecompressFileLZMA`. The output target is therefore the input file itself. At best that clobbers the source, and probably it fails outright on opening the same file twice. The comments make this worse. `CompressFileLZMA` swallows its own exceptions, so the compress methods report true even when nothing useful happened. Decompress failures do surface as false. The fix is to pass `fileDestination` as the second argument in each of the four calls. The paths are already computed, and I don't want to redesign the path building or the return semantics here.

For decompression, `GetFileNameWithoutExtension` on "X.bak.gz" yields "X.bak", which is the correct restored name. A test should compress a real file and check that name + ".gz" exists next to it and is smaller. Because compress can return true without writing anything, checking the return value alone proves nothing. The test should then delete the original, decompress, and compare the content byte-for-byte.